The management channel class is spread over several partial files, and its lifecycle code is scattered among them. Event-handler teardown sits in this file next to the power handling, and the suspend path goes through its own handler. The teardown and the suspend routine should each be defined in one place. Disposal must still stop broadcaster events from reaching a disposed instance, and the suspend-then-resume behaviour must stay the same.

When the power-broadcast switch gets a suspend, it first records _wasConnectedBeforeSuspend from _isTrafficDiverted and clears _wasConnected. It then runs HandleSuspendEvent on the thread pool, while ResumeAutomatic runs HandleWakeupEvent. This file also holds DisposeAsync. That method yields and then unhooks eight handlers from _eventsBroadcaster, covering traffic diversion, upsell, client channel, trialware, device hash, subscription, traffic counters and GDPR. Its own comment says Dispose does nothing, so this is the only place those subscriptions are released. Other partials of ManagementChannelImpl are already being trimmed: duplicate ServiceBehavior and ErrorHandlerBehavior attributes, the SafeInvokeAsync overloads, and direct ApplicationCore.Instance calls, which are being replaced with injected services. This file's share is to stop owning disposal and to route suspend through InternalSuspend.

The class still declares IAsyncDisposable, so I need to confirm that another partial defines DisposeAsync and still unsubscribes all eight handlers. Dropping one would leave a disposed instance receiving events. I also need to check that InternalSuspend does everything HandleSuspendEvent did. The two state assignments stay before the Task.Run, so that ordering holds. Tests should confirm two things. After DisposeAsync, raising each broadcaster event does not reach the instance. A suspend followed by ResumeAutomatic still restores the connection according to the recorded _wasConnectedBeforeSuspend.